The notification settings form in ZalreTix.Forms.Configuration only works in the desktop build. It reaches the in-process configuration initializer directly and reports errors through the SEInterfaces message box helper, and neither of those is available to the newer remote client. That client should be able to open the same form, load and save notification settings on the server, and show failures through its own presentation model's prompts. The desktop build has to keep behaving exactly as it does now, so the one form keeps serving both front ends.

Today the form gets its settings object by calling Com.EltaNex.Common.Configuration.Initializer.GetIInitializable("Notification"). It does this once during setup, before BuildNotificationTree runs and before disableAllCB is set from SESrv.Instance.NotificationsEnabled. It does it again inside the retry loop, after a RemotingException, with count decremented. Every catch block for Exception hands the exception to MessageBoxHelper.Get().ShowError. The file also imports SEInterfaces.MsgBox, ZalreTix1_1.Configuration and ZalreTix1_1.ServerForms, and it aliases IConfigurationPlugin and StateChangedHandler to the Com.EltaNex types. All of these are desktop-only, so the file cannot compile into the newer client.

I will split on the DESKTOP symbol instead of moving the form into a separate client-only copy. A second copy would drift, and the differences are small: where the initializer comes from, how errors are shown, and which interface types the names refer to.

For the non-desktop branch, the initializer comes from the server through SESrv.Instance.Initializer.GetIInitializable("Notification"). Errors go to PMZalreTix.Root.PromptFactory.ShowError(ex, false). I will alias IConfigurationPlugin and StateChangedHandler to the ZalreTix.Remote.Plugin types, and IInitializable to ZalreTix.Remote.Server.IXInitializable. With those aliases, the body of the form, the field declarations and the event wiring can keep using the same names in both builds. The retry path after a RemotingException needs the same split as setup; otherwise a reconnect in the client would call the desktop initializer again. The catch blocks in the constructor, the save path and the path with a finally all need the prompt swap.

Other files need matching work. A sibling configuration form needs the same alias block, since it already imports ZalreTix.Client.PM. A file that wrote using ZalreTix.Client.PM.PMZalreTix as a namespace import has to become using static, because PMZalreTix is a type. A command file probably needs an alias so that SEConfiguration resolves to ZalreTix.Forms.SEConfiguration. Also worth checking: whether the remote IXInitializable exposes every member the form calls on m_Initializable, and whether passing false to ShowError gives a non-fatal prompt.

Tests should cover both builds. The desktop build must still compile and behave as it does now. The client build must compile, load the notification tree from the server-side initializer, recover through the retry path when the remote call is interrupted, and show load or save failures through the prompt factory rather than a message box.